Boolean IO elements in the diagram cannot yet serve as diagram outputs the way the rest of the reworked diagram host expects. They should get the same diagram output placeholder that numeric IO elements get. Their measured width with an inverter should also follow the inverter's current item size.

The BooleanIoElement constructor sets up its value editor, wires the IsChecked binding and enables tooltips on disabled. After that it does nothing to prepare the element for use as a diagram output. NumericIoElement is being given a CreateDiagramOutputPlaceholder call at the end of its constructor. The diagram host now registers selection delegates for BaseDiagramOutputElement, so boolean elements need the same setup or they probably behave differently when connected to outputs. I will call CreateDiagramOutputPlaceholder as the last step of the (name, shortName) constructor, after the binding is in place. The overload that takes allowed IO groups chains to it, so both paths get the placeholder.

In MeasureOverride, the inverter width comes from ValueInverter.InverterSize. The inverter primitive now measures and arranges to InverterItemSize instead of DefaultSize. I will switch to InverterItemSize, keeping the 3-pixel gap, so the element's width matches what the inverter actually reports. A test should check that a boolean element with an inverter measures wider by InverterItemSize.Width plus 3. It should also check that a newly built element has its output placeholder.